Two problems with the S3 backup code. If an upload fails, the local database stays closed, so the app can't use its data until restart. Listing a backup folder only returns the first page of results and isn't limited to that folder, so large buckets show incomplete or unrelated backups. Both should just work.

In the upload path I close the database with DbAccess.CloseDatabase so the file isn't held open, call fileTransferUtility.Upload, and then call DbAccess.OpenDatabase(filename). If Upload throws, for example an AmazonS3Exception that the catch below handles, the reopen never runs and the app is left without a database. I'll put the reopen in a finally around the Upload call, so it runs whether Upload returns or throws. The outer catch still reports the failure as before, and the comment should say the database is reopened in either case.

The listing method makes one ListObjects call and builds the collection from that single response. S3 truncates large listings, so anything past the first page is lost. I'll set request.Prefix to folder plus "/" so the server only returns that folder's keys. I'll loop while response.IsTruncated is true, setting request.Marker to the last key of each page before the next call. Last() needs System.Linq, which still needs a check. Any existing per-key folder filtering inside the loop is probably now redundant, but it does no harm. A test should check that a listing spanning several pages returns every object under the prefix, no keys from other folders, and no duplicates. A second test should check that a failing upload still leaves the database open.